Opening the document check ("Validar") fails when the program runs on a system whose path separator is not the backslash. The screen loads its five status icons (error, warning, info, check, version) from the Imagens\Icones folder next to the executable. The path it builds has backslashes in it, and the native image loader cannot find the files. The check should load its icons and show its results tree on such a system, as it already does on Windows. This matters because the check, export and import flows are exercised there by automated tests.

Today the form fills tvVerificacao.ImageList with five images under the keys "Erro", "Atencao", "Informacao", "Sucesso" and "Versao". For each one it takes Application.ExecutablePath, upper-cases it, cuts out "EMPRESASNET.EXE", and appends a literal relative part such as @"Imagens\Icones\IC_VAL_ERROR.png". The string goes straight to System.Drawing.Image.FromFile. On Windows this works, because the folder part already uses backslashes and the file system ignores case.

The trouble is on a runtime where the directory separator is '/'. There the folder part from ExecutablePath uses forward slashes, but the appended "Imagens\Icones\..." still holds backslashes. Image.FromFile passes the string to the native image loader, and that loader probably takes the backslashes literally as part of a file name. It then reports the icon as missing, and Image.FromFile throws. As a result the whole check screen fails before it builds its tree.

The smallest fix is to pass each built path through System.IO.Path.GetFullPath before calling FromFile, so the loader gets the path with the system's separators. I could instead rewrite the relative parts with Path.Combine, or switch to Path.DirectorySeparatorChar. That would mean splitting every literal and reworking the ExecutablePath manipulation. It would also change how the folder is found, which the existing comment states plainly and which I want to keep. Wrapping the expression leaves the upper-casing, the "EMPRESASNET.EXE" replacement, the icon names and the keys exactly as they are. On Windows, GetFullPath of an absolute path should return it unchanged, so behaviour there should stay the same. I also extend the comment so it says why the call is there.

For edge cases: the upper-cased folder still has to exist under that spelling. On a case-sensitive system that only holds if something provides an upper-case path to the program's folder. The change does not address that, and the comment already records the dependence on the executable's name. GetFullPath does not check that the file exists, so a missing icon still makes FromFile throw, as the comment says. Any other place that builds paths from ExecutablePath with backslash literals probably needs the same treatment, and that still needs a look.

A test should drive the check the way the main window's menu does. The executable path should be an upper-case folder that links to the program's folder, so the icons load from there. The test should then assert on the resulting tree text: it starts with the document header and a "Dados Gerais [Erro]" node, and it has the escriturador error and the auditor warning nodes with their icon keys. That shows the icons loaded and the check completed.